In the email alarm test, the device saved for the alarm scenario is named just "Portaria". That is too generic to pick out in test data or in any email built from it. It should get a name that clearly marks it as the alarm test device. This keeps the fixture unambiguous, and assertions or emails that mention the device show where it came from.

The test loads configuration and saves an EmailRules record called "Alarmes" that has sendAlarm set. It then saves a BrileDex.iDSecure.Access.Devices entry named "Portaria" on 127.0.0.1 port 8901 with serial "8901". Next it reloads that entry through NewSync.Devices, calls LoadComplete(0) and gives it a fresh DeviceState. The name "Portaria" is generic, and other fixtures in this test file or the wider suite probably use the same name. That makes it hard to tell which device triggered the alarm email, and it risks collisions if anything looks devices up by name.

I only want to rename the device to "Portaria Alarme" and keep host, port, credentials, model, serial and version unchanged, so the test's behaviour stays the same. The reload uses "id", so the name change does not affect it. I still need to check whether any assertion later in this test compares against the old device name. If one does, it should expect the new name, which would confirm the alarm path reports this specific device.